The hand-maintained compiled XAML style population code is cluttered with redundant casts. One example is `(object)` on the namespace-info singletons placed into the context's `object[]`. The same noise appears across the sibling style files. The code should read cleanly and consistently without unnecessary casts, and its behavior must stay the same.

In `PopulateHamburgerButtonStyles` and `PopulateHamburgerListBoxStyles`, the `XamlIlContext.Context<Styles>` is built with an `object[]` whose only element is `HamburgerButtonNamespaceInfo.Singleton` or `HamburgerListBoxNamespaceInfo.Singleton`, explicitly cast to `(object)`. An array initializer typed `new object[] {...}` already converts each element implicitly. The cast adds nothing: the array contents, the URI string and the resulting context are all the same either way. The other style files use the uncast form in places, for example `FlatButtonsNamespaceInfo.Singleton` and `OdcExpanderHeaderNamespaceInfo.Singleton`, so the casts are just inconsistency.

I'm only dropping the casts. I'm not restructuring how the context is built or touching the avares paths, so nothing needs updating beyond these expressions. Both singletons are reference types stored into `object[]`, so removing the cast changes neither overload resolution nor boxing. The same cleanup is happening in sibling files: BusyIndicator, CalendarButton, Flat buttons, and ExpanderHeader, which also gets parameter renames. A test, if any, should confirm these styles still populate and apply identically. A build succeeding is the main check.